The control center does not start on a site machine unless its own configuration has a "SiteDatabase" connection string. Without that string, the first database access throws a configuration error. The site's services already know where the database is from the site's DBConnect registry setting. When no connection string is configured, the control center should use that same setting, so it runs out of the box without its config being duplicated by hand.

Today the Token getter builds m_token lazily from ConfigurationManager.ConnectionStrings["SiteDatabase"]. It uses the provider name as the server type and falls back to "SQL Server" when the provider name is empty. If the entry is missing, the getter throws ConfigurationErrorsException. A new shell (login form, main window, Program entry) now runs the control center standalone against a site. A missing entry therefore stops every view that touches the database, even though the site's database setting already exists and the services read it. I keep the configured string as the first choice, because an explicit override should still win. Only when it is absent do I fall back to Syravex.VideoSolutions.Helpers.Security.GetAuthenticationToken(). I cast its result to Token and take DBConnectionString and DatabaseServerType from it. I don't reuse that token as is. Instead I build a new Token with the same fields as the configured path: the NextivaSDKConnector user, the machine name, "ControlCenter" and SystemSid. That way auditing still shows the control center user.

Edge cases: the cast assumes GetAuthenticationToken returns the concrete Token type, which I still need to confirm. If the registry value is missing, that call probably fails with its own error rather than the old clear configuration message. The summary comment needs to describe the fallback. A test should check two things. With SiteDatabase present, it is used, including the "SQL Server" default for an empty provider. Without it, the token carries the site's connection string and server type.